Nothing checks that creating a supplier in the auction manager actually stores it. A user clicks the new-supplier button, fills in a name and confirms. The supplier should then appear in the supplier data. A test should guard this flow so a regression is caught.

The test class already has helpers I can reuse. `start` opens `Form1`, `get` reads a private field by name, `click` invokes a handler by name, and `answer_with` lets a test drive modal dialogs. There is no coverage yet of the path from `Button_NewSupplier_Click` through `EditSupplierDialog` into `databaseDataSet.Suppliers`. I am adding a test for it rather than changing production code. Going through the dialog, instead of inserting a row directly, exercises the same steps a user takes.

The `answer_with` callback returns false for any form that is not an `EditSupplierDialog`, so unrelated dialogs are left to the default handling. It sets `TextBox_Name` to "Teapots Ltd" and presses `Button_OK` through PerformClick. The test then asserts exactly one matching row. That catches both a missing save and a duplicated insert. Like the earlier tests, it closes and disposes the form at the end.